In the loop that copies each line's XyPair values before they go into tline, the locals have meaningless names (foo, d1, d2). This makes the copy-then-dispose sequence hard to follow. Rename them so the code says what it holds, with behaviour left exactly as it is.

For each line, the loop reads X, Y and Phase from every pair in line.XyPairs and builds a new XyPair from them. It collects these copies in a list called foo and passes the list to tline.Add. It then adds tline to tempStandardTympanometry, disposes every copy and clears the list. The comment above already explains that the list is a temporary set of fresh copies that tline must consume during Add. The names do not match that explanation: foo says nothing, and d1/d2 hide that they are the X and Y coordinates. I'll rename foo to pairCopies, which matches the comment's wording, and rename d1/d2 to x and y. objPair can stay.

This is a pure rename inside one method, so I'm not reordering the dispose-after-add sequence and not touching the ownership contract with tline. A larger cleanup would be tempting, but that contract depends on what tline.Add does and needs its own look. No other code refers to these locals. Existing tests around building the standard tympanometry should pass unchanged. If there is no such test, one should check that tline still receives usable values after the copies are disposed.